The unit table loader still checks the XML resource mode against the old eMode.eAssetbundle value, which no longer matches what ResourceSwitcher.eXMLResourceMode holds. It needs to compare against the current mode type so it compiles and keeps choosing the right loading path on Android.

Right now CUnitControl reads the unit table through UnityEngine.WWW in two cases. One is Android when ResourceSwitcher.eXMLResourceMode equals eMode.eAssetbundle. The other is the WSA x86, x64 and ARM players. In the WWW branch it yields on the request, and if there is an error it only logs it; the decrypt and parse still run. Other platforms probably read the file straight from its path. The mode field now uses a different enum, so the old comparison no longer lines up with it. I only change the right-hand side, to EXMLResourceMode.Asset. I keep the rest of the condition as it is, including the unparenthesised form. Because && binds tighter than ||, it groups the same way as the sibling loaders that wrap the Android clause in parentheses.

The same check appears in the shop, achieve, map, sound, gacha, advance, skill, card, pet and item controls. Each of those now names a different enum member, though the map, sound, gacha and advance controls share the EXMLResourceMode type, and the item control still uses the MetroPlayer platforms. Someone should confirm that they all resolve to the one mode the switcher actually sets, or some loaders will quietly take the wrong path. A test should pin down three things: Android in the asset mode uses WWW, the WSA players use WWW whatever the mode is, and other platforms read directly.